In the trigger editor (opened with F2), clicking the "+" under a channel header opens the add-channel menu, and from there the pack menu and then the loop insert screen. When the user escapes back to the editor, the press that started this chain is still treated as a click. It then moves the cursor or acts on the grid. Returning from a menu should leave the editor's cursor where it was. That press belongs to the screen it opened, not to the editor the user comes back to.

The editor's Update runs every frame and follows the mouse with a hold counter, automationSelectHold. This counter probably counts how long a press has been held so that the release can be treated as a click or a drag end. When a press opens a screen on top, the editor stops owning the input, but the counter keeps whatever it had at that moment. When the upper screen closes and the editor becomes Top again, the release logic probably runs against that old count and fires a click at the old position. In the scenario I care about, that would shift CursX or CursY away from where the user left them.

The simplest fix is at the top of Update. Whenever ScreenManager.Top is not this screen, I reset automationSelectHold to zero. I prefer this to clearing the counter at each place that opens a menu, because menus can open from several spots and chain into one another (add-channel, then pack, then InsertLoopScreen). One check catches them all. I need to confirm Update is still called while another screen is on top. If it is not, the reset has to happen when the editor is covered or uncovered instead.

The test needs to pin down the whole path. It presses F2 and sets CursX to 5. It then clicks "+" and the next two menu items, each as a release, press, release frame sequence. It asserts that two channels exist and that InsertLoopScreen is on top. After Escape it asserts that the sequencer is Top again and that the cursor is at (5, 1), so no stale click has moved it.